The infrastructure tests for the field model modules each carry a private one-line helper that only forwards to `TestDatabase.Create()`, under a different name in different classes. Readers have to look up the helper to learn that it does nothing extra. In the contracts-and-missions tests, the first test's name promises that structure creation builds the tables, but its real value is checking that foreign keys on composite keys are valid. Each test should create its database directly, and each test name should say what the test actually pins down. No coverage should be lost.

Today the contracts-and-missions test class has a private static `Criar()` that returns `TestDatabase.Create()`, and every fact begins with `using var database = await Criar();`. The configuration and activity test classes do the same thing through a helper called `Banco()`. None of these helpers adds parameters, seeding or setup. They are aliases, and different classes spell them differently. I want every test to call `TestDatabase.Create()` itself, so the fixture is obvious at the point of use and one name is used everywhere.

The first fact in the contracts class is `CriarEstruturaCriaAsTabelasComChavesCompostas`. It loops over "strategiccontract", "tacticalcontract", "operationalcontract", "recipe_operationalcontract", "mission" and "recipe_mission". For each table it asserts `CheckIfTableExistsAsync`, then asserts that `pragma_foreign_key_check(@p0)` returns a count of 0. The doc comment already describes the point: recipe and mission tables refer to a composite key as a whole, and SQLite accepts those foreign keys. The name stresses table creation, which is the weaker claim. I will rename it `ChavesEstrangeirasDasChavesCompostasSaoValidas` so it matches the comment.

I also want to drop the existence assertion from that loop. It is probably redundant, because I expect SQLite's foreign key check pragma to fail on a table that does not exist, so a missing table would still break the test. I should confirm that before relying on it. Even if it holds, the message would then be a query error instead of a named assertion. That seems acceptable, since the repository round-trip facts in the same class would fail on a missing table anyway.

Table creation still deserves one explicit check, and the versioning test class is the natural home for it. It currently has a separate `CriarEstruturaCriaATabelaDeVersao` that only asserts "gicversion" exists after the fixture runs. Next to it, `RestaurarSemTabelaOuSemLinhasDaNulo` drops the table, asserts `Restaurar` gives null, calls `database.Get<RepositorioInicializavel>().CriarEstrutura()`, and asserts null again. I will merge the two into `CriarEstruturaERestaurarSemTabelaOuSemLinhasDaNulo`. After recreating the structure, it asserts that "gicversion" exists again, so it proves `CriarEstrutura` really rebuilds the dropped table rather than relying on the fixture having built it.

In that merged test I will get the initializer by resolving `RepositorioVersao` and casting it to `RepositorioInicializavel`. Resolving `RepositorioInicializavel` directly is ambiguous about which implementation the container returns. If the container returns some other initializer, the test would not be exercising the version repository at all. The cast makes the target explicit. It assumes `RepositorioVersao` implements that interface, which I still need to confirm.

Beyond these files, nothing in production code changes, so `TestDatabase.Create()` stays the only fixture entry point. I will search the test project for other wrapper helpers so the pattern does not survive in one stray class. Once a class loses its helper, any leftover blank line inside it should be tidied. The properties the tests must keep are these: zero foreign key violations for each of the six composite-key tables; a dropped "gicversion" reappears after `CriarEstrutura`, with `Restaurar` giving null both before and after; and every repository round-trip fact behaves exactly as before, just with the database created inline.